The account summary screen tests carry their own private way of clicking a button and letting the message loop run, and they load the September 2024 statement by setting the date editors and pressing the fetch button by hand. Other screen tests probably do the same things through shared helpers, so this file drifts from them. The check that the statement actually loaded is also awkward and fails with a confusing error when the expected line is missing. The tests should drive the form the same way as the rest of the suite, and a failed load should fail clearly.

Right now the file defines a private Click(form, button) that finds the named Button field, calls PerformClick, then calls Pump. Every press of a form button in these tests goes through it: changeSlipTypeButton, saveButton, saveAsPdfButton, saveAsExcelButton, and getDataButton inside OpenStatement. OpenStatement also sets dtStart and dtEnd to 2024-09-01 and 2024-09-30 directly on the DateEdit fields before clicking getDataButton.

I want to drop that local helper and use the shared Press on the button returned by Field<Button>. I expect Press to click and pump the same way; it still needs a look to make sure it also pumps, because the tests read rows and files right after the click. For loading the statement I'll call the shared List helper with the two dates and IngTl. That matches how other screens are probably exercised and keeps knowledge of the control names out of this file. I pass IngTl even though OpenAccountSummary already opened the form on that account. I still need to check what List does with the account argument, so that it does not change the selection the later assertions rely on.

The old assertion is the real weak spot. It passes a string to Assert.Contains, so it only checks for a substring. If the grid is empty it compares against an empty string and fails with a vague message. If the grid has rows but none is "ing-1", Row goes through Line, whose First throws InvalidOperationException, and that hides what went wrong. I'll assert over Lines(form) projected to UniqueId instead, so a missing line fails as a plain "collection does not contain ing-1".

Nothing else in the file needs to change. Row, Line and Select stay as they are, and the Dialogs setups before each press are untouched. The tests should still pin down the same behaviour: line ing-1 becomes voucher type Other after the slip type change, saving ing-3 produces a non-empty ErpFicheNo, and the PDF and Excel exports write real files, with the PDF starting with "%PDF".